The Oven trigger handlers store the BakeObject component in a local variable that is used only once, on the next line, to add it to or remove it from BakingObject. This is part of a wider tidy-up of redundant locals and assignments across the game scripts. Behaviour must stay exactly the same.

In the enter handler, once the BakeObject passes the ovenInd and Contains checks, it is fetched into a local bo and then added to BakingObject. The exit handler fetches it into bo the same way and removes it. Each local is a one-use temporary, so I pass the GetComponent result straight to Add and Remove.

I could have gone the other way and cached the component once at the top of each handler, since the enter condition already calls GetComponent three times. That would reshape the guards, though, and this pass is only about dropping redundant locals. The semantics stay the same. Add is still reached only when the guard passes, Remove is still called only when the component exists, and ObjectsToMoveWithGrill.Remove runs unconditionally as before. There is nothing new to test beyond checking that objects still enter and leave BakingObject as they do now.